The reactive systems, including the perk stand refresh system, are declared sealed, so nobody can subclass one to adjust its trigger or filter for a variant or a test. They also use expression-bodied overrides, unlike the block style wanted across the codebase. Make them inheritable and consistent, with behaviour unchanged.

Right now `PerkStandRefreshActiveSystem` is a sealed `ReactiveSystem<StateEntity>`. Its `GetTrigger` collects on `PerkCoinsVault.Added()` and `NewItemsChanged.Added()`, and `Filter` always returns true, both written as one-line expression bodies. Because the class is sealed, its protected `GetTrigger`, `Filter` and `Execute` overrides cannot be specialised. That probably blocks whatever needs a derived version. I could wrap the system in another class instead, but these hooks are protected template methods, so subclassing is the natural way in. I'll drop `sealed` rather than add some extension point.

While I'm in the file I'll turn both overrides into block bodies with explicit returns. Trigger matchers and filter results stay identical, and the always-true filter stays as it is. The same edit applies to the sibling reactive systems: fame gain, likes-to-fame, level win, quick restart, pause, ready area and transit to gameplay. A test should check that each system still fires on the same component additions and filters the same way, and that a subclass can override `Filter` and compile.